The timer handler on the upgrade form switches on the updater's RunState using bare numbers (0 through 5). Readers can't tell which state is which, and the code would silently misbehave if the state values ever changed. The switch should read in terms of the named update states, with behaviour unchanged.

Right now the tick handler switches on `_UpdateETerrace.RunState` with literal integer cases. Case 2 advances the progress bar until `UpProgress.GoWidth` exceeds `_StepWidth`. Cases 0, 1, 3 and 4 do nothing. Case 5 stops the timer and sets `_CancelUpdate`. The comment above it also talks about "state 2" and "state 5". The `ThreadUpdate.enumRunState` enum already names these states: Wait, Runing, Downloading, Complete, CompleteProcess and Error. So the literals duplicate knowledge that lives in the enum.

I'll cast each enum member to int in the case labels instead of changing RunState's type. That keeps the edit to this file, and I'm not sure what else reads RunState as an int. I still need to confirm that the members map to exactly 0–5 in the order the current cases assume, especially Downloading = 2 and Error = 5, and keep the odd spelling Runing as the enum has it. I'll update the comment to the state names. A test should check that Downloading still moves the bar and Error still stops the timer and sets the cancel flag.